Lambdas passed as callbacks throughout CharacterState are wrapped in explicit delegate casts such as (System.Action), (System.Action<int, int, int>) and (System.Predicate<CharacterTriggerData.Trigger>). They add noise to dense coroutine and animation code and make the call sites harder to read. I want these redundant casts dropped so the lambdas rely on ordinary delegate inference from the target parameter types. Behaviour must stay exactly the same, with the same callbacks running at the same times. The file should simply read more cleanly and be easier to maintain.

Right now almost every lambda in CharacterState is cast to its delegate type before it is passed. Examples are the completion callbacks handed to SetWorldPosition, MoveToBackground, MoveToForeground, DoAttackAnimation, DoDamageAnimation, DoDeathAnimation and DoDissolve. The damage calculators DoGetDamageToTarget and DoCalcAttackedDamage take a three-int callback cast to System.Action<int, int, int>. ApplyCardTriggers gets a cast System.Action that sets triggersFired. The System.Array.Exists call over runStatsTriggersTracked passes a lambda cast to System.Predicate<CharacterTriggerData.Trigger>. None of these casts does anything the compiler would not already do.

The reason this works is that C# converts a lambda to the delegate type of the parameter it is passed to. That conversion is well defined as long as the argument sits at a position whose parameter type is a delegate. For Array.Exists the generic argument is given explicitly, so the predicate type is fixed and the lambda t => t == trigger binds with no ambiguity. The three-int lambdas supply no parameter types of their own, so they take them from the target parameter. That lets the compiler type vDmg, dmg and dmgBlocked as before.

The main thing I need to check is overload resolution. If any of these methods has another overload whose parameter at that position is a different delegate type, a bare lambda could become ambiguous or pick a different overload. The 3182 block calls SetWorldPosition with a callback, but in the same region it is also called with only a named restartCoroutine argument. So it probably has optional parameters rather than competing delegate overloads. I still need a look at SetWorldPosition and the charUI methods to be sure the compiler picks the same target. If it does not, the build can still succeed with a different overload chosen, so a clean compile alone is not strong evidence.

I am keeping the edit small. For the multi-line lambdas I leave the outer parentheses in place and strip only the cast. That keeps indentation and closing punctuation unchanged and the review focused. For the single-line lambdas, such as the DoDissolve callback calling HideUnit, the triggersFired setter and the Exists predicate, I drop the parentheses as well, since nothing follows that needs them. I leave other casts alone, like (CharacterState) null passed to ApplyCardTriggers and the (object) on yields. Those are value casts that may matter for overload selection, and they are outside the scope of delegate inference.

Captured variables keep working exactly as before. visualDamage, damageToApply, blockedDamage, triggersFired, worldMovementData and removeList are captured by closure whether or not there is a cast, so the coroutine logic is unaffected. I also leave the known oddity in the OnMonsterDeath loop untouched. triggersFired is never reset, so once set the notification shows on every later iteration too. That is beyond what this cleanup is about.

There is nothing to add to tests beyond confirming the project compiles and existing behaviour holds. The most useful checks run the paths that go through these callbacks. These are a unit's movement to its spawn point and the nested door-exit SetWorldPosition chain, attack, hit-react, death and dissolve animations finishing and hiding the unit, and damage application that reports visual and blocked damage. OnMonsterDeath triggers should still fire, and the TriggerFired run stat should still increment for tracked monster triggers.